The recordings list in the video studio does not show how long each take is. Each recording row should show the take's length, read from its video file, so users can tell takes apart and judge them without opening each one.

Today `Mp4File()` returns only a file type box: `ftyp` with brand `mp42` and compatible brands `mp42isom`. That is enough for type sniffing but carries no movie header. Once durations are read from the file's `mvhd` box, any test that uploads this fixture would hit a file without a duration. I will extend the fixture with a minimal `moov` box (size 0x24) holding a version-0 `mvhd` (size 0x1c): twelve zero bytes for version, flags and the two timestamps, then timescale 1 and duration 10, giving 10 s. The box sizes have to add up exactly, or a strict box walker will reject the file. I keep it as an ASCII string, matching the existing style, rather than switching to a byte builder.

The reader itself, which is not in this file, still needs to handle a missing `moov`, a version-1 `mvhd` with 64-bit fields, and a zero timescale without throwing. The recording test now waits 2.5 s instead of 0.5 s and expects the row's `project-recording__recording-duration` label to read "00:02". That pins both the read and the mm:ss format, which probably drops partial seconds.